Managed callers have no way to open the native progress dialog over a window. The class already closes the dialog but cannot start one. Callers need to show progress for long operations. They should be able to choose the bar style, caption and comment, and give a total step count or say it is unknown.

The progress wrapper lets managed code close the dialog through End, where the native layer may decide when it actually closes. There is no managed entry point to open it, so nothing in managed code can show progress. I'll add a static Start that takes the owner hwnd as nint, a ProgressBarStyle, a caption, a comment and a long total. It forwards them to Module1._CUIStartProgress. The two strings are pinned with nested fixed blocks so the native call gets stable char pointers. The hwnd is passed as void* and the style is cast to uint. Using nint rather than int matches the move to nint handles elsewhere, as in RegInfo's FromHandle and ToHandle, and avoids truncating handles on 64-bit.

Total is 0 when the step count is unknown. That is documented but still needs checking against how the native side treats 0. Null caption or comment would pin as null pointers, and I still need to check that the native call accepts them. A test should confirm that Start followed by End runs without error, and that each style value reaches the native layer unchanged.